The import tests only cover the happy path: one default export, a main window that fills its grid, and every message answered OK. Several behaviours users rely on have no coverage. These are removing a grid column and saving column widths, hiding totals, the newest of several exports winning and replacing the stored file, an export from an unknown location offering a new shop that can be declined, and an expired trial closing the main window. I want tests for each, so regressions in these paths show up. The test startup helper needs to handle exports and answers other than the default.

Right now `WriteExport` runs `make_export.py` with just the Documents folder, so every test gets the same export. `StartAndImport` always writes that export and answers `obroRaMsg` with OK. It then waits until `grdMain` has at least one row. That works for the tests that import normally. It cannot express a test where the export differs, where the user declines the message, or where the main window never fills because it closes or the import is refused.

The smallest way to support the new scenarios is to widen the helper instead of copying it. `WriteExport` takes a `ParamArray` of options and passes each one, quoted, after the Documents path. The existing call sites then stay the same, and a test can ask for `--name` or `--location`. I assume the script accepts those flags; that still needs a check against `make_export.py`. `StartAndImport` gets three optional parameters: the export options, the answer for `obroRaMsg`, and a custom wait condition. The default wait becomes "rows appear or the window is no longer visible". Without that, a closing window would make `WaitFor` hang until it times out. I prefer optional parameters to a second helper because the sign-in, upsert answer and phase-report handling have to stay identical for all tests.

The column test clicks `btnAll` and confirms "Remove Column". It removes via `FrmAddRemCol`, then right-clicks the Owner header. I pick Owner because, as I understand it, Mono's grid keeps the display order of only the first columns. I'll leave a comment pointing to the README so nobody swaps in a different column. Saving widths happens through the `llbSaveCol` link label. Its `OnLinkClicked` is protected, so `UiDriver.Raise` has to become public, with a short doc comment. After the window closes, the test checks several things. `ColumnsAllRO` must not contain Owner. The widths list must have the same number of entries as the columns list, which is the mismatch most likely to break. And `HideTotals` must be set in `UserPrefCrab`.

For the newest-export test, I run one import first so the shop has a stored file. Then I write a second export named "Older" and backdate it by two hours. The next import must still show 6 ROs and delete the older file. `DataFiles` must hold exactly one row for shop 1, with a `FileDate` within the last hour. That pins both "newest wins" and "replaces, not appends".

The unknown-location test answers "Create New Shop" with No before starting. The grid never fills here, so the wait condition is the "Shop creation declined" message box appearing in `ui.Seen`. Afterwards no Oak Avenue shop may exist, and no `DataFiles` row may mention it. The expired-trial test sets the dates on the `ShopPrograms` row for shop 1, program 3 so the trial lies in the past. It answers the message with No and asserts that the main window is not visible and that `obroRaMsg` was shown. A `Finally` block pushes the expiry date forward again so the shared session doesn't poison later tests. I won't assert anything about the licence logic itself, only the visible outcome.

Edge cases to watch are quoting option values that contain spaces, such as the location string, and the fact that `If(exportOptions, {})` must yield an empty string array. The default wait must also still require rows for the existing tests, and it does, since a visible window with no rows keeps waiting.